Tapping the left soft key's label only works on some sub-menus, where it reads Back. On screens such as the world map or the difficulty screen, the tap does nothing. Wherever that label is drawn, a tap on it should press the soft key, so touch behaves the same on every screen.

Right now the menu draw path registers a touch key, MENU_RET_KEY, over the bottom-left soft key. It does so only when delegate_idx > 0 and app.sftKeyNum==3. Screens outside that path get no such key, so a tap on their label falls through. I could add a similar sys_key_req call to each screen's draw code, but that scatters the same rectangle across every screen and is easy to miss on new ones. Instead I'll drop the registration from the menu draw and handle the label in key_proc for every area. When no touch key was hit, drag_hold is set, shared_data.soft_label[0] is non-empty, and the point lies left of 160 - screen_ofx and at or below 590 + screen_ofy, I'll set the touch to the MENU_RET_KEY bit combined with _KEY_DIR_SOFT1.

Because this fallback only applies when touch==0, screen keys still take precedence, as they did when they were registered on top. menu_ctrl keeps reading MENU_RET_KEY as Back, so the constant stays and only its comment changes. Tests should cover three cases. A tap at the label on the world map should return to the field (gamPha 13). A tap over the system menu should close one level (delegate_idx 1 to 0). A tap on the difficulty screen should go back to the title.